File paths in the recovery tool are built by gluing strings together with hard-coded backslashes: the diskpart program and script locations, the syslinux utility folder, the extraction target for the Clonezilla archive, and similar paths elsewhere. This ties path handling to one separator style, and the way paths are built differs from place to place. I want every path in the tool built consistently, without depending on literal backslashes, while still resolving to the same files and folders on the target drive as today.

Right now diskpartProgram is the System folder plus a literal "\diskpart.exe". The diskpart script goes to LocalApplicationData plus "\dskpart.txt". The archive is extracted to targetPath + "\", and the MBR step runs targetPath + syslinuxFolder ("\utils\win32") + "\" + syslinuxProgram. The other files build LOC, home\partimag, bioscmos.ini and ClonezillaFile.zip paths the same way, so they all need the same treatment.

Where the base is a full folder returned by Environment.GetFolderPath, I use Path.Combine, which inserts the separator itself. I don't use it everywhere, though. targetPath is probably a bare drive such as "D:" (the comment in the ini helper says as much). Path.Combine("D:", "utils") yields the drive-relative "D:utils", not the drive root. A leading-slash segment like syslinuxFolder would also be treated as rooted, and Combine would drop targetPath. So for drive-prefixed paths I keep concatenation and switch the separator to "/". The Windows file APIs accept it, so "D:/utils/win32/syslinux.exe" still resolves to the root of D.

There are edge cases. startInfo.FileName with forward slashes still has to launch through Process. The File.Exists guard before it should behave the same. The syslinux Arguments string still passes targetPath unchanged. ExtractAll's trailing "/" still has to point at the drive root. A test should check that the diskpart and script paths land in the System and LocalApplicationData folders, and that with a target of "D:" the syslinux path and the extraction root resolve under D's root, not its current directory.